The purchasing test suite does not exercise two everyday flows: entering a new pending order from PEDIDOS PENDIENTES, and entering a new quick exit from SALIDA RAPIDA. A fault in either, such as a saved order missing from its list or an exit line stored without its warehouse names, would go unnoticed. The purchase-order test also sets the quantity cell and recalculates totals itself, so it skips what really happens when a user edits that cell. Tests should drive these windows as a user does and confirm both what appears on screen and what is saved.

The suite already covers internal orders, stock moves between warehouses, which it checks through claseAlmacenesa.LeerExistencia, and purchase orders. In the purchase-order test, the code puts "5" straight into the dgvcCantidad cell and then calls CalcularTotales with idproveedor. A comment there claims this matches what the end of the cell's edit does. That is the weak spot. If the form's real end-edit handler used the wrong supplier, or never recalculated at all, the test would still pass. I want to type the value into the grid through the environment so the form's own handlers run. If Entorno has no helper that types into a grid cell, I need to add one next to ElegirRenglon.

For PEDIDOS PENDIENTES, the list window frmPedidosPendientes starts frmEditarPedidosPendientes through NuevoPedido. I register that editor's handler with _e.AlAbrir before I open the list. Inside it, the client comes from frmClientes: I search for "PUBLICO EN GENERAL", select the first row, and confirm it. Then I add article 0001 with quantity 2, put a unique note in txtObservaciones, and call GuardarPedido. The list filters by branch and route, and the order is saved with the editor's own route. So the real question is whether that order shows up in the list for the terminal's branch. I first check that cbSucursales starts on "1". After the editor closes I call BuscarSucursalRuta, then require exactly one row whose dgvcObservaciones equals the note and whose client is the public one. The database is shared between runs, so matching on the Unico note keeps other rows out of the count.

For SALIDA RAPIDA, I work out the expected warehouse name up front from claseSucursalesaLocal(1).IdAlmacenVentas through claseAlmacenesaLocal. The article picker frmArticulos loads its catalogue in the background, and BuscarArticulos returns nothing until loading ends. Its private _on field marks that point, so I read it by reflection and pump Application.DoEvents until it turns true. That is brittle, but a fixed sleep would be slower and still flaky. Once loaded, I search, pick the row whose dgvcId is 1, and return it to the editor through SeleccionarArticulos. The single grid row must show the warehouse name as dgvcOrigen. Then I add the note in rtxtComentarios and call GuardarSalida.

A name shown on screen does not prove the stored line carries it. So I also query almacenessalidasmultidetalle joined to almacenessalidasmulti on det_idsalida = alm_id, filtered by alm_comentarios equal to the note. I expect exactly one line, for article 1, with det_nombrealmacenorigen and det_nombrealmacendestino both equal to that name. The note is built into the SQL text. That works only because Unico produces plain text with no quote in it.

For messages, I pass the dialogs through SinImportar and compare the full sequence. For pending orders that is "PEDIDOS: DESEA CONTINUAR ?" followed by "PEDIDOS: PEDIDO GUARDADO". For quick exits it is "SALIDA RAPIDA: DESEA CONTINUAR ?" followed by "ALMACENES SALIDAS: SALIDA INGRESADA". Any extra warning, such as a missing field or an empty article lookup, then breaks the test and does not slip through.

Together these tests fix four things in place. A new pending order appears under the terminal's branch with its client. A quick exit stores its warehouse name on both sides of the line. The quick exit's grid shows that same origin. And the purchase order's totals come from the real cell-edit path, not from a call the test makes itself.